Two Excel export builders each carry their own copy of the logic that styles a cell from its field's style: header style for header cells, and data style, data type, format, alt text, cell colour and text colour for data cells. The copies can drift apart. Cell styling should live in one place, with each builder's output kept as it is.

In this builder, the cell-creating method looks up the field style by name. If there is none, it returns the bare cell. When record is null and the value equals the field name, it marks the cell as a header and applies HeaderStyle. Otherwise it applies DataStyle, DataType and Format, and computes AltText, CellColorFormat and TextColorFormat through ExportHelper.GetFormattedResult, passing percentValue. The other builder has nearly the same steps, with three differences: it treats any null record as a header, passes null for the percent value, and may first branch into a sub-report. I want one method on CellElement that takes the field style, an isHeader flag and the percent value.

Each caller keeps its own rules. Here isHeader is record == null && Equals(value, fieldName), and percentValue is passed through. The other builder passes record == null and null, and keeps its sub-report check in front of the call, guarded by a non-null style and record. The null-style early return has to stay, and so does the (string) cast of Value. A test should pin down three cases: header styling only when record is null and value equals fieldName, the data path using percentValue in the colour and alt-text formatting, and an unstyled cell when no field style matches.